The generated auto-test for each mapper creates a record and then reads it back with the template's Id, not the Id of the record that `New` returned. When the store assigns the key, that read-back checks the wrong row.

The generator tests have a related gap. They only check that some field somewhere has a given Order/Where pair. A flag swapped between two fields would still pass.

I want the round-trip to fetch the record that was actually created. I also want tests that pin the Order/Where flags of each specific field and the corrected read-back.

The auto-test generator writes a body that calls `m_mapper.New(session, template)` to get `dataNew`. It then opens a mappers session and calls `m_mapper.Get(mappersSession, template.Id)`. After that it asserts that the fetched data equals both `template` and `dataNew`. If `New` assigns or changes the key, `template.Id` is not the key of the stored row. The read-back then misses the record or reads a different one. The fix is to look up by `dataNew.Id`, the Id of what was just inserted. The two `AssertAreEqual` calls stay as they are. In the generator test for the auto-test output, I will assert both the `dataNew = m_mapper.New(session, template);` line and the new `Get(mappersSession, dataNew.Id)` line. That way a return to `template.Id` fails a test.

The existing `Assert.Contains` checks for the query fields match a two-line fragment: an Order assignment followed by a Where assignment. The generated mapper code emits that block once per field, so any field with the right pair satisfies the check. If the generator swapped the flags between two fields, the test would not notice.

Each block starts with `schemaObjectFieldQuey.Id = new Guid("...")`. Including that line ties the pair of flags to one specific field. I will add a small static helper on the `GeneratedSources` fixture. It takes the Guid string and the two booleans and builds the three-line fragment. The `Quey` spelling is what the generator emits, so the helper has to reproduce it exactly. It must also use `Environment.NewLine` and the same twenty-space indentation. Otherwise the match breaks on whitespace and not on content. This relies on the Id assignment coming directly before Order in the emitted block. I still need to confirm that in the query-field emitter.

With the helper, each affected test can assert two fields with opposite flags. For the QueryForOrder output and the existing-check output, those are one field with Order false/Where true and another with Order true/Where false. For the SQL Server output, they are a different pair of field Guids. Checking both polarities in each file is the point. A single assertion would not show that the flags are assigned per field and not copied from one field to the rest.

Separately, the generator's error path has a flaw. When generation fails after the success hint name has already been added, the fallback `AddSource` under the same `m_fileName` throws. The outer catch then tries the same hint again and throws once more. Giving the outer catch its own hint, prefixed with `Error.`, lets the exception text actually reach the output. I will also fix the comment, which currently claims the outer catch "handles it". These tests do not exercise that path, so they will not cover it. A failing-generator case would probably be needed to pin it down.